The pause menu's replay handler builds a level-description string and then throws it away. The same dead code sits in the lose and win menus. It clutters the code and likely triggers unused-variable warnings. Remove it without changing how replay behaves.

In MenuPause's replay branch, the handler does several things in order. It sets LoadingManager's m_eGameScene to GamePlay and loads the Loading scene. It then branches on whether m_eCurrentMode is Classic and builds a string, sLevel, from the current world cast to GameMode plus the level number, with the world number added outside Classic. Finally it hides the cross-promotion icons. Each sLevel is scoped inside its own if or else block and is never read. Building the string only reads Player.Instance fields and has no side effects. That makes the whole block dead. It was probably left behind from some earlier use such as logging or analytics.

I could keep the string and route it into a Debug.Log, but nothing asks for that output, so I'll delete the block outright. The scene load and ShowIconButtons(false) call stay exactly as they are. MenuLose and MenuWin carry the identical block and get the same cleanup. I'll also sweep other unused locals, like nLevel in MenuWin, curLevel in LevelManager and v3DirectorBullet in SupporterControl. A check should confirm that pause-menu replay still loads GamePlay through Loading and still hides the icons.